The font table readers in DataReports use odd naming suffixes. Private fields, constructor parameters and locals all end in `_pm` or `_lm` (for example `_numGlyphs_pm`, `stream_pm`, `i_lm`), which matches neither the rest of our C# style nor the usual .NET conventions. These names add noise and make the readers harder to scan and review. The maxp table reader and its siblings (hmtx, hhea, head and others) should use plain names such as `_numGlyphs` and `stream`. Behaviour must stay exactly the same: the same fields, read in the same order, with the same internal API.

Today `MaxP` stores fifteen private fields, all ending in `_pm`: `_version_pm` and `_numGlyphs_pm` through `_maxComponentDepth_pm`. Its constructor takes `ttfFile_pm`, and `ReadTable` takes `stream_pm`. `ReadTable` reads four bytes for the version and then fourteen unsigned shorts in table order. `NumGlyphs` converts `_numGlyphs_pm` to an int. Nothing is wrong with the logic. The suffixes are clutter, and their meaning is unclear; nothing in the code relies on them.

I want to strip the suffix and keep each base name. `_numGlyphs_pm` becomes `_numGlyphs`, `stream_pm` becomes `stream`, and `ttfFile_pm` becomes `ttfFile`. I am keeping the leading underscore on fields because it still separates fields from parameters and locals. Dropping it would make a mechanical rename into a wider style change. I considered a different scheme such as `m_` prefixes, but the suffix-free base names already read well, and the other table readers should follow the same rule.

Every rename stays inside a single class, because all the renamed identifiers are private fields, parameters or locals. The internal surface stays the same. `NumGlyphs`, `SizeOf`, `ID`, and the `ReadTable` override signature apart from its parameter name all keep their current form. `HMtx` reads `TTFFile.MaxP.NumGlyphs` and `TTFFile.HHea.NumberOfHMetrics`, and it is unaffected as long as those property names hold. Overriding `ReadTable` with a different parameter name than the base declaration is legal in C#. I should still check that no caller passes arguments by name to these constructors or to `ReadTable`, since named arguments would break.

The same cleanup applies to the neighbouring readers. In `HMtx`, `_entries_pm` becomes `_entries`, the indexer parameter `index_pm` becomes `index`, and the locals `numMetrics_lm`, `i_lm` and `lastWidth_lm` become `numMetrics`, `i` and `lastWidth`. `HHea` and `Head` get the same field and parameter renames. `HHea` and `Head` spell the constructor parameter `ttffile_pm` in lower case, so it becomes `ttffile`. I am not normalising that casing here, to keep this purely a suffix removal. Other table classes probably carry the same pattern and need the same pass.

The main edge cases are collisions and shadowing. In `MaxP`, dropping `_pm` from a field leaves the underscore prefix, so no field can collide with a parameter or local of the same base name. In `HMtx`, the loop variable `i` is declared twice, but in sequential `for` scopes, which is fine. I also need to check that no renamed local now hides a member or type of the same name. A local called `stream` or `index` should be harmless, but the compiler will tell me. The read order in every `ReadTable` must stay byte for byte the same. A careless rename that swapped two assignments would silently corrupt the parsed values.

Tests should pin down that the behaviour is unchanged. Parsing a known TrueType font should give the same `MaxP.NumGlyphs`, `HHea.NumberOfHMetrics`, `Ascender`, `Descender` and `Head.UnitsPerEm` as before. The `HMtx` entries should also match, including the padded entries past `NumberOfHMetrics`, which reuse the last advance width. A clean build with no new warnings is the other check.